Before uploading a labour document, callers have to check two things themselves: that asesorDESK is active, and that the company is active on whichever channel the document goes through (the adviser portal or asesorDESK). Each caller repeats this, and the checks can drift apart. We want the service to answer that question in one call, given the company CIF and whether the document is sent through the adviser portal. Separately, the document-type enum name used by the upload methods has become ambiguous, so the service must keep compiling and keep referring to the asesorDESK document type.

The upload methods in this service are UpDocumentoLaboral and UpDocumentoLaboralTrabajador, plus the loop that calls the worker upload with the payroll type. They all take or pass TipoDocumentoAsesorDeskEnum by its short name. The service already has the pieces needed to decide whether an upload is allowed. AsesorDeskIsActive covers the global switch. IsActivaEmpresaAsesorDesk covers the company on asesorDESK. IsActivaEmpresaPortalAsesor covers the adviser portal, and today it simply delegates to IsActivaEmpresaAsesorDesk. Nothing combines them, so every caller has to rebuild the rule.

I'll add one public method on the service. It takes the CIF and a flag saying whether the document goes through the adviser portal. It returns true only when asesorDESK is active and the company is active on the chosen channel. The global check comes first and short-circuits, so the per-company lookup is skipped when asesorDESK is off. I'm routing the portal branch through IsActivaEmpresaPortalAsesor rather than calling IsActivaEmpresaAsesorDesk for both cases. Both branches give the same answer today, but the portal check is the seam where portal-specific rules will probably go, and the new method should follow it without being edited again. Callers that currently combine these checks by hand will need to be found and switched over, and any interface the service implements probably needs the new member as well. That still needs a look.

The enum name now resolves ambiguously, probably because another type with the same name is reachable from this file's usings. That is the same situation that forces the alias for ModalidadContratoEnum elsewhere. I'll qualify the parameter types and the Nominas argument as Domain.Entities.AsesorDesk.TipoDocumentoAsesorDeskEnum. This doesn't change behaviour. An alias at the top of the file would also work, but qualifying the few uses keeps the fix next to the signatures that need it.

On edge cases: when asesorDESK is inactive, the result must be false whatever the flag says. A null or unknown CIF goes straight to the existing company checks, and I'm not changing how they handle it. I'm also leaving the upload flow alone: every worker's upload still runs after a failure, and the overall result is still true only if all of them succeed.

A test should cover the truth table. With asesorDESK inactive, the result is false for both flag values and no company lookup happens. With it active, the result follows the company check for the chosen channel. A portal-path test pins the delegation, so that changing IsActivaEmpresaPortalAsesor later shows up in the combined answer.